The spell checker control misbehaves in several ways. Reading the Text property while XML is allowed rewrites the stored text, so each read converts HTML entities again. Resetting or checking serialization of the bad-word style looks in the wrong place, so designer reset and serialization do nothing useful. Handling a posted check request crashes when the text field is missing. After the style repository is recreated, the control still treats it as released. Text should read consistently, the bad-word style should reset and serialize correctly, and postbacks should not fail.

The Text getter, when SpellOptions.AllowXML is on, assigns the result of SpellChecker.convertHtmlEntities back into text and then returns this.text. That turns a read into a write, so reading Text twice converts entities twice. I want the getter to return the converted value and leave the field alone. The postback handler has the same issue. It reads Text to pass into HttpUtility.UrlDecode and again to run the "%252B" to "%2B" replacement, so each step goes through the converting getter. I'll have it work on the raw this.text field, which the Text setter probably fills; that still needs a check. Page.Request.Form.Get can return null, and then Trim throws. I'll substitute the literal "NULL" before decoding so the request does not blow up.

ResetBadWordStyle and ShouldSerializeBadWordStyle both look up BadWordStyleId in ViewState. The style object is probably kept in subObjects instead, so these lookups always find nothing. Reset then never clears anything, and serialization always reports false. I'll read from subObjects and guard against it being null, since it is probably created lazily. The cast in ShouldSerializeBadWordStyle stays a hard cast, as it is now.

Where the style repository is restored with StyleRepository.Create and RegisterControl, the styleRepoReleased flag is not cleared. Any code that checks the flag would skip the new repository or try to release it again. I'll reset the flag before creating it.

Tests should pin down several things. Reading Text repeatedly with AllowXML on should give the same value each time. Reset should clear a customised bad-word style. ShouldSerializeBadWordStyle should return true once the style has been changed. A postback with no textToCheck field should not throw.